The Rhode Island Schedule M calculation ignores two lines. One is the addition for interest on obligations of other states and their political subdivisions. The other is the subtraction for income from obligations of the United States. A preparer can type amounts into these lines, but the net modification to federal AGI leaves them out, so the return's Rhode Island income is wrong. Both lines should count on their proper side and show up on the printed schedule.

The Schedule M calculation gets the net modification from two sums over ri_schd1. dblAdditions covers the bonus depreciation add-back, family education account, fiduciary adjustment and the several recapture fields. dblDeductions covers a long list running from ri_179_depre_decr_fed_pur to ri_tax_incent_employer. Neither list names ri_obl_state_pol_sub or ri_inc_us_obl, so whatever is stored there never reaches ri_net_modification. The fix is to put ri_obl_state_pol_sub at the front of the additions list and ri_inc_us_obl at the front of the deductions list. That keeps the existing Sum-over-a-field-list pattern instead of reading the two amounts separately and adding them in by hand. The sign matters: state obligation interest is an addition and U.S. obligation income is a subtraction. Swapping them would still produce a plausible-looking number.

Other pieces probably still need checking: the Schedule M input page needs controls bound to these two fields, and the printed form needs to map them. I'd write a test on the RI sample return (joint, AGI 85,000, 1,200 added and 500 subtracted). It enters 1,000 and 300 on the page, saves, and expects ri_net_modi_fed_agi to be 1400. It should also check that the PDF prints "other states and their subdivisions 1,000" and "obligations of the United States 300".